The menu click handler and the print-page code are harder to read than they need to be. In MenuClick, the variable holding the clicked MenuItem is called oMenu, as if it were the whole menu. The loop variable over chart areas is the plural "areas" and breaks the o-prefix naming used elsewhere. The fit-to-page aspect-ratio math casts every operand to double when only the first one needs it. I want these tidied so the code reads clearly, with no change at all to how menu choices behave or how charts print.

MenuClick casts the sender to MenuItem into oMenu, then branches on its Text: "2D/3D" flips Area3DStyle.Enable3D on each ChartArea, "Legenda" handles legends over the series, and text after a colon picks a SeriesChartType, falling back to Column. The names mislead. oMenu is one item, not a menu, so I'll call it oItem. The loop variable "areas" names a single ChartArea in the plural and drops the o prefix that oChart and oLegs use, so it becomes oArea. These are locals, so nothing outside the method changes. The existing comments still hold: labels must keep their substrings and exact spellings, and each area still toggles its own flag.

The print handler fits the chart image into e.MarginBounds while keeping its aspect ratio. It compares image width over height with rect width over height, then shrinks the rect's height or width. Every int operand there carries a (double) cast. Only the leftmost cast matters. C# evaluates / and * left to right, so once the first operand is double, each later int is promoted for that step. I'll keep the leading cast on each expression and drop the others. The results are the same in every case, including odd sizes where truncation by (int) applies, because the arithmetic still runs in double in the same order. A zero dimension behaves as it does now, since that also comes from double division either way. I won't reorder the expressions, because moving the cast to a later operand could bring back integer division.

The same fit logic sits in the other print routine with oImageToPrint and oPrintRect, so I'll apply the same cast cleanup there to keep the two consistent. A test should pin the printed rectangle for a few sizes. The case in that file's comment is one: an 800x400 image in 650x900 margins gives 650x325. A taller-than-margins image, which keeps the height, is another. Each menu label should also still select the same action.